The admin login test passes the wrong password and expects -1. A failed login opens a modal message box, though, and with nobody there to close it the test run stalls. The test should close that box itself, the way a user would, and still check that the login is refused.

Right now the test calls bll.Longin with "wrong" and asserts -1 in a single step. The refusal probably goes through a message box before Longin returns. That box is modal, so under an unattended test runner the call never comes back. Wrapping the call in Dialogs.Close fixes this. Dialogs.Close runs a WinForms timer that closes any modal form in Application.OpenForms and records each caption in a list. That way the -1 return is still checked, and the test can also check how many dialogs appeared.

I'm asserting Assert.Single on the recorded captions. That pins down that a wrong password shows exactly one dialog: not zero, which would mean a silent failure, and not a chain of several. I'm not checking the caption text, because that wording can change independently of the test. The correct-password login that follows stays unwrapped, since it should open no dialog. If it ever did, the test would hang and make the regression obvious. The new code also needs using System.Collections.Generic for List<string>, if the file doesn't already have it.